In the meal and parcel delivery modes, the route the game plans keeps the first drop-off in whatever order it was picked, and only sorts the stops after it by nearest next. The first stop made is then often not the nearest one to the pickup, which gives a longer route and a wrong time allowance. In Uber mode, declining an offer seems to leave some of its timing behind, so the next accepted ride can start with less time than it should. Both should be fixed, with tests that prove it.

The delivery-time test in ModeTests runs only meal level 5. It checks that the route distance adds up and that the time grows by `sum * 3.6 / 32`. Its ordering check is guarded by `i > 1`, so it never compares the leg from the pickup at `TaskPoint[0]`. That guard matches the current greedy loop in `TakeoutModeController.calshortdis`, which starts at `i = 1`. That loop leaves the first drop-off wherever it landed and only reorders what comes after it. The test therefore passes while the first drop-off may not be the nearest.

Once the loops start from index 0, with the pickup still fixed, the test must cover the first leg as well. I drop the `i > 1` guard so every stop, including the first, is checked as nearest among those left. I also run the check over more than one level. Level 5 alone can pass by luck, because its first drop-off may already be the nearest. So I loop over pairs of level, point count and speed. Level 5 has five points at 32 km/h, and level 2 has three points at 23 km/h, where the first stop made is known not to be the nearest. Each run replays with `Played`, restarts with `Start("one")`, and rechecks `ShortestRouteDis` and `TimeofLimit` against the level's own speed. A second `Start` in the same test relies on `TaskPoint` starting empty, not piling up from the last run. The controllers now clear it on reset, and `OnDestroy` only clears `instance` if it is still this one. The test probably depends on both.

For Uber, the "excellent" case today accepts the first offer at once. In the new test it first taps `GiveUpTaskBtn` on one offer and then waits for the next "choicetext: distance:". The worry is that the declined offer's `shortesttime` carries into the next. The controller now resets `shortesttime` to 0 whenever a new offer is set up.

To make the test sensitive to that, the drive takes extra time: `0.4 * TimeofLimit` of waiting before stopping at `EndPoint`. A ride should still rate EXCELLENT after that wait. If the leftover time were still being subtracted, the same run would probably fall short of that rating. The cast to int keeps the wait command whole seconds.

Related changes will need a look. The `TimeofLimit > 5f` condition on the task hint is gone from the Uber controller, so the hint shows every time. The express controller gets the same index-0 ordering and the same `TaskPoint` clear. The meal test is the one that pins the ordering rule, and the Uber test pins the carry-over.